The test that checks a game web request reaches a local HTTP server is unreliable. It depends on an HTTP listener bound to "localhost" on a port picked in advance, which can fail to start or miss the request depending on the platform, permissions and whether "localhost" resolves to IPv4 or IPv6. When that happens, the worker thread's failure can take the test run down. The test should run anywhere and fail only through its own assertions.

Right now WebRequestReachesALocalListener asks TheGame.FreePort() for a port, registers an HttpListener prefix on "http://localhost:" plus that port, and serves one context on a background thread. That brings several weak points. HttpListener can need prefix registration or elevated rights on some hosts. A port that was free when chosen can be taken before Start. And "localhost" may resolve to ::1 or to 127.0.0.1, so the request can miss the listener. Any exception on the serving thread is unhandled, which can end the test process instead of producing a readable failure.

I'll serve the request with a plain TcpListener instead. It binds IPAddress.IPv6Any with DualMode on, so both ::1 and 127.0.0.1 connect, and it uses port 0 so the OS picks the port at bind time. I read the real port from LocalEndpoint, so the separate free-port lookup is no longer needed here. The thread accepts one client, reads until the header terminator "\r\n\r\n", takes the path from the request line, and writes a minimal HTTP/1.1 200 with Content-Length and Connection: close. The body is ASCII, so its string length equals its byte count.

The whole thread body sits in a catch that swallows exceptions; the assertions on error and result report what went wrong. After Frames.Until returns, I stop the listener so a thread still blocked in accept is released rather than left behind. The wait itself is bounded in real seconds by Frames.Until, which suits a socket and a thread running outside the frame loop. The test must still pin that error is null and the body is exactly "hello /x", proving the path made it to the server.